The heading-height property and the square-rectangle method carry clutter that gets in the way of reading them. The heading getter uses a local named as if it were a proportion of width, though it is a proportion of height. Tidy both without changing any computed value.

The HeadingHeight getter copies DefaultSize into a local, divides defaultHeadingHeight by its Height into a variable called heightPropOfWidth, multiplies by Height into another local, and returns that. The name is wrong, because the ratio is heading height over default height, which is what the comment above describes. The square-rectangle method likewise builds a Rectangle into a local only to return it. I'll rename the ratio to headingPropOfHeight, read DefaultSize.Height inline, and return the product and the new Rectangle directly.

Behaviour must stay identical. The float cast on defaultHeadingHeight stays, so the division is still floating-point and not integer. Reading DefaultSize once inline is equivalent as long as the getter has no side effects, which it probably doesn't, but I'll check. A test can pin the example in the comment, a heading of 44 at Height 566 with NumY 10, and pin the rectangle bounds for a few x and y values.